The Balance tutorial component works, but it is hard to read and maintain. Its log messages use a runtime helper to join strings. Its iTween setups build each hashtable with a cast on every key and value. It also has redundant casts, temporary variables that only repeat this.gameObject, and a three-step boolean for the sub-state check. I want it to read like ordinary hand-written C#. Behaviour must not change: same log text, same visibility rules, same arrow and countdown tweens with the same timings and callbacks. This is so future tutorial edits are easy to review.

Right now Update bails out with a log line when backgroundUI, foregroundUI or textUI is null. Each of those lines is built with RuntimeServices.op_Addition from Boo.Lang.Runtime. It then sets inState from Game.State and computes inSubState through a temporary subState that is only narrowed when inState is true. ArrowMove and the countdown method each build several Boo.Lang.Hash objects. Every Add call casts the hash to System.Collections.Hashtable and boxes both arguments to object explicitly. Each ValueTo call also gets its own copy of this.gameObject and another cast back to Hashtable. None of this noise changes what runs, but it hides the actual parameters: which callback fires, which delay, and which easetype.

My plan is to keep the same objects and values and only strip the ceremony. The log lines become plain string concatenation with Game.State. That should produce the same text, since both paths probably end in the enum's ToString, but I want to confirm op_Addition does nothing special with that operand before I drop the import. The sub-state check collapses to inState && Game.TutorialState == TutorialStates.Balance. Short-circuiting gives exactly the old branch, so the three hidden flags are still driven by the same value.

For the tweens, the alternative the code hints at is iTween.Hash or a plain Hashtable. I'd rather keep new Boo.Lang.Hash() and just call Add on it directly. That keeps the runtime type identical. I'm leaning on Boo.Lang.Hash deriving from Hashtable, which the old casts strongly suggest, so it can be passed straight to ValueTo. I'll inline the gameObject property instead of caching it in locals. I'll also rename the hashes after what they do, such as arrowOut and arrowBack, and grow3 through shrink1, so the existing timeline comment lines up with the code.

The subtle part is boxing. iTween reads values out of the hashtable by type, so "delay" must stay an int where it was 0, 1 or 2, and a float where it was 0.5f, 1.5f or 2.5f. Writing literals without the (object) cast keeps those exact types. (float)1 for the z component becomes 1f, which is the same value. onstartparams stays a boxed bool. Only shrink1 keeps oncomplete set to cbCentered, and only arrowBack keeps ArrowMove, so the loop and the roughly 3 s hold timing are untouched. The "Rect" onupdateparams on arrowBack looks odd next to "Vector3" on arrowOut, but I'm leaving it as is because this is a cleanup only.

Two casts need a check elsewhere in the project before I remove them. For setSize I'm assuming UI.GetScreenWidth and GetScreenHeight return a numeric type that converts implicitly to float. For the teardown, I'm assuming txtBody's static type exposes client as something UnityEngine.Object.Destroy accepts without going through UIObject. If either assumption fails, the cast stays. The casts to UISpriteManager on backgroundUI and foregroundUI are still needed, so I'll keep them.

Nothing outside this file should need to change, as long as no other file relies on the Boo.Lang.Runtime import here. A check should pin down the following. The three log strings come out verbatim. sprNoticeBG, txtBody and sprArrow are hidden unless the state is Tutorial with sub-state Balance. The hashtables handed to ValueTo hold the same keys, with the same value types and values, for both arrow tweens and all six countdown tweens, including the int-versus-float delays and the single oncomplete.